The memo overlay drawing routine keeps two running widths in locals named h1 and h2. One is the widest item label, including the trailing space. The other is the widest memo value. The names look like heights, and the routine already uses h for the total height. That makes the placement math and the background rectangle hard to read and easy to get wrong. Give these locals names that say what they measure, so the corner positioning, the background width and the column offset read correctly. Drawing output must not change.

Right now the routine loops over memoData. For each row it measures memoData[i][0] plus a space and memoData[i][1] with printFont, and keeps the maximum of each in h1 and h2. It adds each row's combined height plus offset to h. Their sum h1 + h2 feeds the starting X for the right-aligned cases 1 and 3 and becomes the width of the back rectangle, and h1 alone is the offset at which the second column is drawn (point.X + h1). So h1 is really the label column width, h2 is the value column width, and only h is a height. Because of the names, a reader can easily think h1 + h2 is a vertical quantity or that point.X + h1 is a mistake.

I'll rename them to itemWidth and memoWidth. Since memoData[i][0] is the item label, itemWidth fits it, and memoWidth fits the memo value. This is a pure rename. The comparisons stay strict greater-than, both start at 0, and the int casts stay at the same places, so rounding doesn't shift. I'm not touching h. It's generic, but it already means height and renaming it would widen the change for little gain. I'm also leaving the logic alone, including the per-row re-measuring of the concatenated string.

Every use has to change together: the declarations, both max-tracking blocks, the two right-aligned position cases, back.Width, and the second DrawString. Missing one won't compile, since the old names vanish, so the compiler catches it. The same cleanup runs through sibling files, such as the region label, the notify constant and the loop variables, but those stand on their own. A test only needs to confirm the rendered memo box is unchanged. The back rectangle's position and width, and the value column's X, should match the previous output for a couple of memo sets in each corner.